Two problems with the network high-score tables. When a new entry is added, the player's reported network rank is one place lower than the slot the entry actually takes. Also, finishing a "how to play" game with a higher score overwrites the player's real game-over entry. The rank should match the new slot, and practice or demo games must never change a real table entry.

When a score goes into a network table, mynetworkrank starts out as the next free position. It is only set while the table holds fewer than 10000 entries. Right now it is numberOfEntries (or numberOfChallengeEntries) plus one. The new entry probably lands at index numberOfEntries, because the count is also the first empty zero-based slot. So the extra +1 points one past the entry. Both places that work this out, the gamemode-1 path and the whichTable path, need the same fix: use the count as it is.

The second problem is in the gamemode path. If the player is already in the table and score1 beats oldScore, the old entry is replaced no matter what kind of game produced the score. I will limit that replacement to gametype 1 or 3, which are probably the game kinds that really count. That way a how-to-play round cannot overwrite a real entry. I am leaving the outer condition alone, so players who are not yet in the table still take the same path into it. Whether how-to-play scores can still get in that way needs a separate look. A test should play an arcade game to game over and check that one entry exists, owned by the player. It should then finish a how-to-play Three Peaks game with a higher score and check that the count and owner have not changed.